When an entity has a foreign key to another entity whose primary key is a decimal, float or double, loading it can fail with an InvalidCastException. This happens when the data provider hands back the key column boxed as a different numeric type. The generated loader is supposed to parse such keys instead of unboxing them, but that path never seems to run for foreign keys. Loading should fill the referenced placeholder's key correctly whatever numeric type the provider returns for that column.

In the generated reader code for a foreign-key field, I build a cast to the referenced entity's first primary-key type, taken from `mdManager.FieldMetaDatas[mdManager.PrimaryKeys[0]]`. There is a special case for decimal, float and double, which emits a `decimal.Parse(reader["..."].ToString())`-style snippet instead. That case exists because a direct unboxing cast throws when the boxed type differs. The trouble is that those branches test `metaData.PropertyInfo.PropertyType`. For a foreign-key field, that is the navigation property's type, the referenced entity class, and not a number. So the checks probably never match, and every foreign key falls through to the plain cast, even when the key is decimal.

The fix is to compute the key type once into a local and use it for both the cast and the three type checks, so the branch choice matches what is actually assigned to `metaData.PrimaryKey` on the placeholder. I could instead compare the property type of the target property, but the referenced metadata already carries exactly that type, and reusing one value keeps the cast and the tests from drifting apart again. The same mistake exists in the query-role path, which reads `reader["_"+queryRole.Alias+"_..."]` and checks `fieldMeta.PropertyInfo.PropertyType`. That path needs the identical correction.

Only single-column keys are handled, since I look at `PrimaryKeys[0]` alone; composite foreign keys stay unfilled, as before. How a null foreign-key column behaves under `Parse` still needs a look. A test should map an entity whose foreign key references an entity with a decimal key, have the provider return the value as another numeric type such as an int or long, and check that loading does not throw and that the placeholder's key equals the column value. It should do the same for float and double, covering both the direct and the query-role paths.